Cancelling a queued enchantment (magic gear) misbehaves. When storage is full, the queue entry is still cleared, but neither the weapon nor the materials come back, so both are lost. When storage has room, the refund hands back the weapon's own recipe materials instead of the enchantment's. The weapon can also be returned twice, or not at all, depending on which material cells parse. Separately, the slot being crafted shows the wrong magic colour once it finishes. Cancelling should return exactly the weapon and the enchantment's materials, or leave the queue untouched when there is no room.

In TakeThingsFromCraftList the magic branch (ItemCode 3) compares AF.User.Storage.Count against the storage size read from user_data. That check only runs after the queue slot has been found and cleared. If storage is full, it returns early, and the queued enchantment is gone with nothing given back. The check has to happen before any state changes. If storage is full, the method should return at once so the entry stays queued, because the weapon has nowhere to go.

The refund itself reads the recipe through AF.User.Temp[gearID][0], which is probably the base weapon, so it looks up the wrong Gear row. The comment at the top of the queue loop says Temp column 10 holds the magic code, so the enchantment's two material pairs at Gear columns 17 to 20 should come from Temp[gearID][10]. Also, PutTempInStorageMagic and DisplayAvailableTabs sit inside the per-material try. When both cells parse, the weapon is put back twice. When the first cell throws, that iteration skips the call, but the second can still make it. I'll keep the try per material so a blank cell skips only that material. The weapon return and the tab refresh move out of the loop and run once, whatever happens with the materials.

The display loop has a related problem. Slot 0's MagicColor always comes from Temp[Order][10]. Per the existing comment, once slot 0 finishes (craft_rate reaches 1) its data is read from elsewhere. So for i == 0 with CC.craft_rate >= 1, I take the colour from the Temp row at (ItemCode - 1) * 4 + ItemID, column 5, offset by 1000. That row is probably where the finished result lives. I should still check what the 1000 offset means to the colour consumer.

Tests should cover four things. Cancelling an enchantment with storage at capacity leaves the queue and materials unchanged and returns no weapon. Cancelling with room refunds the enchantment recipe's materials, not the weapon's. The weapon comes back exactly once. A blank second material cell still refunds the first material and returns the weapon. A finished slot 0 enchantment should also show the colour taken from the result row rather than the queue index.